The public method on Floor that returns the arrival node on another floor is misspelled as GetExitToFoor. That makes it hard to find and easy to mistype. Rename it to GetExitToFloor so it matches its siblings, and keep the monster tests compiling and passing.

Floor exposes GetPortalNode, GetTeleportNode, IsPortalNode and IsFloorAdjacent, which are all spelled correctly. The one that walks the portals list and returns teleportTo for the portal whose to matches the given floor is called GetExitToFoor. Its behaviour is fine, so the only problem is the name. It is public, which means every call site has to be renamed along with the declaration. One such caller is the MonsterTests assertion that expects "Landing corner" when leaving ground for upper. I'm doing a straight rename rather than keeping a forwarding alias under the old spelling. An alias would keep the typo in the API for no benefit inside a single project.

The body doesn't change, so it still loops over portals, matches on to == floor, and returns teleportTo. Any other scripts calling the old name still need to be found, probably with a project-wide search. Any SendMessage or string-based references would also break silently and need checking. The existing test already pins the behaviour: ground.GetExitToFloor(upper) must return the same node as MNode("Landing corner"). Renaming that call in the test is enough.